The test files' comments describe what they cover by "job" numbers, as in "Jobs 33, 34 and 36", "Job 24, the rewards" or "(job 10)". These numbers come from a work plan that says nothing to anyone reading the tests now. A reader has to know that plan to make sense of the headers, and the numbers will go stale as the work moves on. The comments should instead name what each test covers in plain words: the settings, the assistant, the notifications, Facebook. The meaning of every comment should stay the same.

In this device test file, the header and several per-test comments begin with a job reference: "Jobs 33, 34 and 36", "Job 33:", "Job 34:", "Job 36, the notifications:", "Job 36, the snack", "Job 36, Facebook:" and "Job 36, Facebook signed in:". The header also says the debug screens are "job 35's". After each reference the comment already names its subject in words. That makes the job number both redundant and opaque. It only helps someone who holds the plan it refers to.

The fix is simple. I drop the job references and keep the descriptive text, capitalising the first word where a number used to lead the sentence. The header then reads "The settings, the assistant, the notifications and Facebook, run as a player runs them", and the parenthesis becomes "(the debug screens are opened by nothing in src)". I could have kept the numbers and glossed them. That would still tie the tests to an outside plan, so plain naming is the better choice. I leave the technical facts in the comments untouched: the flag 209, the message codes such as 10 1, 17 2 and 2 8, the times, the role ids, and the reply files 45-device.txt and 25-people.txt. Those details say what each test pins down.

Some numbers are not job numbers and must stay, so I read each comment carefully before editing. "10 1: stage 1001, formation 1, friend 1" is a message code. "(2 8: 1, the token; ...)" is another. The snack hours "12-14 and 18-20 o'clock" and "the energy + 20" are values from the game. Only the word "Job" or "Jobs" followed by a number is removed.

The same cleanup belongs in the other test files so that no job numbers are left anywhere. Those files cover progress, warriors, people, activities, shops, account, battle and items. Where a header listed a range such as "Jobs 31 and 32 (...)", the parenthesised list becomes the subject of the sentence. In the battle file, "(job 6)" and "Job 30 (...)" also go. In the items file, "(job 9)" and "(job 10)" go too, and "the items these jobs need" becomes "the items these tests need", which reads correctly once jobs no longer exist as a concept. After the edit I should search the test tree for "Job " and "job " to catch any stragglers. The word "jobs" in some other sense may be legitimate, so each hit needs a look rather than a blind replace.

Nothing executable changes. Only comments are edited, so the test methods, their names and their assertions are untouched, and behaviour cannot shift. There is no new test to write. The only check is that the project still builds and the suite still runs as before, which confirms no comment edit broke syntax.